When the outermost Close of the shared Firebird connection fails to commit or roll back its transaction, the connection is never closed. It keeps its stale transaction and nesting state, so later opens and queries break. Close should always release the connection, even when the commit fails.

Today, when _CantCon drops to zero, Close rolls back if Error was set and otherwise commits. Only after that does it call Connection.Close, reset Error and Transaction, and null out _connection so the next Open builds a fresh connection. If Commit or Rollback throws, none of that cleanup runs. A transaction that something else has already ended makes this happen. The singleton then keeps an open connection, a dead Transaction and possibly Error still set, and every later unit of work inherits that state. I want to wrap the commit or rollback in try and put the cleanup in finally. The exception still reaches the caller, so nothing hides the failure, and the reset always happens. Catching and swallowing the error would hide a lost commit, so I avoid that.

While I'm here, the data-access helpers leak FbCommand and adapter objects when a command throws. I'll dispose them in finally or in the catch blocks. The test should end the shared transaction early with an explicit Commit through a command's Transaction. Then it checks that Close throws, that a new Open and Close succeed, and that a normal query such as CAduanaDb.Gets still works.